Two commands in the X509 demo misbehave. Running sign without selecting any certificate crashes instead of saying so; it should print "No certificate selected" and return. Verify currently says "Valid signature" whenever a signature matches its own embedded key. It should do so only when the signer's embedded certificate also chains to a root trusted on this machine.

In the signing path, `ShowCertificates` returns whatever the user picked, and the code takes `certs [0]` without looking at the count. An empty selection therefore fails on the index, as the existing comment admits. I'll check `certs.Count == 0`, print "No certificate selected" and return before building the `SignedXml`. In verification, the parameterless `CheckSignature()` checks the signature against the key found in the document's own KeyInfo. That only proves the signature matches the key shipped with it, and says nothing about who issued that certificate.

Rather than trusting that key, I'll walk `signedXml.KeyInfo`, take the first certificate of the first `KeyInfoX509Data` clause that has a non-null `Certificates` collection, and wrap it in `X509CertificateEx`. I then call `CheckSignature (cert, false)`; the `false` means the check covers the certificate chain as well as the signature. If the document carries no X509 data, `cert` stays null and I report "Invalid signature" instead of crashing.

Tests should pin down three things. Sign with an empty selection prints the message and still exits 0. A correctly signed document is "Invalid signature" while its certificate is untrusted. The same document becomes "Valid signature" once that certificate is placed in Mono's Trust store under the test HOME, and tampered content stays invalid.